The MPA221 transmit-set handler no longer builds against the current Norberio protocol library. The library has renamed the NETv2 command identifiers and the event codes. CommMgr is now a class rather than a namespace. OnErrorResponse now requires a parse-error value and an exception argument.

This file needs to compile again without any change in how replies are decoded. Status, name, tuned frequency, RF measurements, RF level, the external-antenna flag, power-on-startup and the save acknowledgement must all keep working. Error and event handling must behave exactly as before. The other device processors are being moved to the same library at the same time.

HandleRxMsg in this class is a switch on NETv2Msg.Cmd. Four cases hand the payload to a parameter object: Name, TunedFreq, RfMeasData and RfTxPwr. When the level is nonzero, the RF_PWR case also records PreviousRfPower. Two cases decode single-byte flags and throw MsgPayloadSizeException on any other length. The save acknowledgement has no payload but still counts as handled. A non-OK response goes to OnErrorResponse before the switch is reached. SetStatus, SetErrors and SetEvents raise OnDataChanged with a command byte. SetEvents also reacts to a power-on event by calling Browse, and to a frequency-change event by re-reading the tuned frequency and RF power.

None of this needs to change. It only needs to speak the library's new vocabulary, which is the entire reason for the work. The command renames map as follows: Device_Status becomes STATUS and Device_Info_EquipName becomes NAME. Cmd_Rec_Trasm_Status becomes TUNEFREQUENCY, Cmd_RfTrans_Measurements becomes READ_PWR and Cmd_RfTrans_Level becomes RF_PWR. CMD_NETv2_RF_ATTENUATION becomes EXT_ATT_MEAS, CMD_NETv2_ONOFF becomes PWR_ON_STARTUP and Cmd_RF_Save_param becomes SAVE_PARAM. Cmd_Device_Errors and Cmd_Device_Events become ERRORS and EVENTS. For events, Device_Powered_On becomes PWR_ON and RF_Frequency_Changed becomes FREQ_MODIFIED.

The risk in a rename like this is a mismatch in wire value rather than in spelling. OnDataChanged casts the command to byte, and listeners key on that byte. I still need to confirm in the library that each new member carries the same numeric code as the old one. I especially want to check the pairs whose names drift furthest. One is the transmitter-status name becoming TUNEFREQUENCY. Another is the RF-attenuation name becoming EXT_ATT_MEAS.

CommMgr changing from a namespace to a class means the import becomes a static using. The other processors being migrated do the same, so this file follows them. The SeldeVo.Util import looks unused now and can go. If something from it is still referenced, the compiler will say so.

The three-argument OnErrorResponse forces a choice of ParseError for the non-OK branch. Here no payload was parsed and nothing was thrown, so I pass Msg.ParseError.NONE and a null exception. The response code already carries the device's complaint. The MPR51Eng processor uses UNHANDLED_CMD for its equivalent branch, so the two devices will report this case differently. Anything downstream that inspects the ParseError probably deserves a look to confirm it tolerates both values. I would rather not invent an unhandled-command label for a message this handler does recognise.

Tests should pin down the following. Each command value routes to the right parameter object, and the OnDataChanged byte for STATUS, ERRORS and EVENTS stays unchanged. PreviousRfPower updates only when RfTxPwr.Value is greater than zero. EXT_ATT_MEAS and PWR_ON_STARTUP throw on any payload size other than 1. SAVE_PARAM returns handled. An unrecognised command returns not handled. A non-OK response reaches OnErrorResponse with NONE and does not reach the switch. A PWR_ON event triggers Browse, and FREQ_MODIFIED sends both the tuned-frequency read and the RF-power read.